Loading a local policy's paragraphs alongside its master policy crashes in two cases: when the master policy cannot be found, and when the local policy has more paragraphs than the master. The local paragraphs should still come back in both cases, with master content filled in wherever a matching master paragraph exists.

Right now the method loads the local paragraphs and fetches the master through `_policiesCloudRepository.GetPolicy`, then reads `masterPolicy.Policy` without checking for null. A missing master therefore throws instead of returning anything. The method first pads the local list so every master paragraph has a slot, and the comment says extra local paragraphs are kept. The pairing loop, though, runs up to `paragraphs.Count` and calls `ElementAt(i)` on the master paragraphs. When the local list is longer than the master's, that call goes past the end and throws.

For a missing master I return the local paragraphs unchanged. There is nothing to pair them with, and failing the whole call helps no one. For the overrun I bound the loop by both counts. I don't trim the extra local paragraphs, because the comment says they are kept. I also don't switch to `ElementAtOrDefault`, since reading `.Content` from the default would just move the crash. Extra local paragraphs keep whatever `MasterContent` they already had, probably empty. Tests should cover a null master, a local list longer than the master's (no exception, extras left without master content), and a shorter local list being padded and fully paired.